The board loader that turns level layer codes into slots, tiles and specials compares against bare numbers such as 18, 19, 31–36, 1–6, 20–24, 14–16 and 25–27. The tutorial setup also writes 37 and 38 straight into the tutorial layer. These numbers say nothing about what they mean. They can quietly drift from the level data definitions if a code is ever renumbered, and they make the loader hard to review. The loader should express every code through the named definitions the level data format already has. Loading behaviour must stay exactly the same for all existing levels.

The level loading loop in BaseBoard reads three values per cell: slotnum, tilenum and special. It branches on literal integers. On the slot layer, 18 is a normal slot, 19 a breakable slot, 30 a link slot, and 31 through 36 are color slots indexed into tileTranslate by subtracting 31. On the tile layer, 1 through 6 are normal colored tiles indexed by subtracting 1, and 8 asks the spawner for a color by column. Also on the tile layer, 20 through 24 are breakable blockers with hit points computed as tilenum minus 20 plus 1, 7 is the spreader, 10 the goal and 28 the blinking tile. On the special layer, 9 throws as obsolete, 14 through 16 are traps with a count of special minus 14 plus 1, 29 is a link tile, and 25, 26 and 27 are the vertical, horizontal and cross line destroyers. Further down, the tutorial setup writes 37 and 38 into tutData.layerData, and a comment explains that these are Path1 and Path2.

The problem is not a wrong result today. The meaning of each code lives in comments and in my head, not in the code. LevelData appears to already carry named codes for these, and TileLayerType has Path1 and Path2, so the loader and the data format are two separate places that must agree by coincidence. I want the loader to depend on the names so the format has one source of truth.

I considered wrapping the codes in a lookup table or a switch over an enum. That would change the shape of the loop and risk altering the order of checks, which matters here. The trap and link branches on the special layer assume the tile layer already spawned something in that cell. A straight substitution of names for literals keeps the control flow and the order byte-for-byte identical, and that is the point of a refactor like this. For the tutorial cells I cast TileLayerType.Path1 and Path2 to int, because layerData holds ints.

The offsets need the most care. The color slot index subtracts SLOT_COLOR_START, the normal tile index subtracts TILE_NORMAL_FIRST, blocker hit points subtract BLOCKER_BREAKABLE_FIRST, and trap count subtracts TRAPPED_FIRST. The link tile branch also indexes with tilenum minus TILE_NORMAL_FIRST, since it relies on the tile layer holding a color code in the same cell. Each of these is only correct if the constant equals the literal it replaces: 31, 1, 20 and 14. So I have to check every constant's value in LevelData before relying on it. I must also confirm that the range ends, SLOT_COLOR_END, TILE_NORMAL_LAST, BLOCKER_BREAKABLE_LAST and TRAPPED_LAST, are 36, 6, 24 and 16, because the comparisons stay inclusive. The line destroyer direction logic is easy to get backwards. The first flag is CROSS or V and the second is CROSS or H, which matches 27/25 and 27/26 only if LDESTROYV is 25 and LDESTROYH is 26. RANDOM_COLOR must be 8, SPREADER 7, GOAL 10, BLINKINGTILE 28, LINKTILE 29 and TRAPPED_OBSOLETE 9.

Nothing else should need to change if those constants match. If any of them differs, that is a real disagreement between the loader and the format. It should be resolved knowingly rather than absorbed by this refactor. The color bomb branch and any remaining conditions in the loop still need a look for leftover literals.

A test should load a level that contains every code and check the spawned type in each cell. It should pin specific values: blocker code 22 yields three hit points, trap code 16 yields a count of three, color slot 31 and tile 1 map to tileTranslate index 0, and the line destroyer codes set the expected direction pairs. A separate check should confirm that the tutorial layer receives the Path1 and Path2 values at the bomb cell and the cell above it.